The generated interop property accessors name their temporary address variable `@field`, with the verbatim prefix. Nothing about that name needs escaping at the language version we build with, so the `@` is just noise that makes readers wonder whether something special is going on. We want these accessors, here and in the other generated files that follow the same pattern, to use a plain `field` local. Behaviour must not change: the same offsets are computed, the same reads and writes happen, and the same null handling applies.

Every instance-field property in these wrapper classes has the same getter shape. `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` gets the native object pointer, or throws if the wrapper is null. The code adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the relevant `NativeFieldInfoPtr_*` handle and stores the resulting address in a local called `@field`. Then it dereferences that address according to the field type. Value types such as `int` and `Il2CppSystem.DateTime` are read or written directly. Reference fields are read as a pointer that maps to null when zero and otherwise goes through `Il2CppObjectPool.Get<T>`. Strings go through `IL2CPP.Il2CppStringToManaged`.

The only thing I want to change is the spelling of that local. The verbatim prefix says "this is a keyword I'm using as a name", which `field` is not in the contexts where we compile these files today. It's a small thing, but the pattern repeats across many accessors in this file and in the sibling wrappers. The `ProjectM` nested types, the `Unity.Entities` system and job-runner wrappers, `BuffByItemCategoryCountAuthoring` and the `ReflectionUtil` iterator all share it. Being consistent and easy to read is worth a mechanical sweep.

Why rename in place rather than pick something clearly distinct like `address` or `ptr`? The setters for string fields already use `self` for a different purpose. Some getters already use `pointer` or `ptr` for the dereferenced value. Introducing another name risks collisions and makes the rename harder to check by eye. Keeping the word `field` and dropping the `@` means every declaration and every use changes the same way, which keeps the change easy to review. It also matters that the rename stays local. It touches the declaration and its uses within one accessor body, never the computed expression.

I need to be careful with edge cases. In each accessor body I have to confirm that no other identifier named `field` is in scope, such as a class member, parameter or outer local. Otherwise the rename would shadow it or fail to compile. Some of these files also declare `nint` rather than `IntPtr`, or wrap the sum in `(IntPtr)((byte*)... + ...)`. In two places, the getter and setter of one property, the local is used as `@field.ToPointer()`. All of those remain valid with the plain name, since only the token changes. The string setters that compute `self` and call a write helper don't use `@field` in the lines I'm touching, and I leave them as they are.

One thing still needs a look before I commit to this everywhere: the project's configured C# language version. Newer versions treat `field` specially inside property accessors, and there the verbatim form may actually be required. If any of these projects opts into such a version, the rename could break compilation or change what the name refers to. I'll check the build settings for each affected project. If any targets that version, I'll stop and rethink rather than apply the sweep blindly.

For verification, the main check is that every touched project still builds with no new warnings. Beyond that, I'd like a small test that pins the behaviour down. Reading and writing an `int` field such as `Code` should round-trip through native memory. A reference field whose slot is zero should come back as null. A null wrapper should still throw from `Il2CppObjectBaseToPtrNotNull` before any memory is read. Those checks would pass equally before and after, which is exactly the point: the emitted IL for each accessor should be identical, including the local's debug name, since `@field` and `field` name the same identifier.